Vehicle thruster flames in the example keep simulating and rendering even when the mech is out of the main camera's view, which wastes work for every AI mech on the field. The flames should pause and hide while out of view and resume when seen again, the same way other culled effects behave.

Today AddHull gives each vehicle two thruster particle systems, "Left" and "Right", with only a ParticleSystem component and a start size multiplier of 2. Nothing culls them. The project already has a CustomParticleCulling component that pauses its target particle system and disables a renderer when its culling group falls out of the camera's view. I want to reuse it rather than write visibility checks in the thruster code. So each flame also gets a MeshRenderer with a "Flame" material, so that there is a renderer to hide, and a CustomParticleCulling whose target is that flame. I also update AddHull's summary to mention the culling.

The culling component still needs its group. Probably the place that activates the mech body should call SetCulllingGroup(transform) on every CustomParticleCulling under the body, which ties the flames to where the mech was built. A test should check four things. Flames play with their renderer enabled while that spot is in view. Turning away pauses them and disables the renderer. Turning back resumes both. No engine errors should appear.